The project fails to compile because many files carry stale or wrong namespace imports and ambiguous type references. In this file, an unneeded using directive and the unqualified reference to the construction-trait type break the build. The goal is a clean build with behaviour unchanged.

This file imports StringExtensionMethods, and nothing here probably needs that directive anymore. The constructionTrait field and the ConstructionTrait property name their type as ConstructionTraits.ConstructionTrait. Inside namespace Valrovel, that short prefix probably does not bind cleanly to Valrovel.Model.ConstructionTraits, or it collides with another name in scope, so the compiler either fails to resolve it or finds it ambiguous. Other files in this cleanup do the same kind of work: they drop dead usings and add qualifiers such as Data.Payload and Model.Modifiers.ModifiedMarsReadiness.

I'll remove the using directive and spell both declarations as Model.ConstructionTraits.ConstructionTrait. I considered adding a file-wide using for the namespace, but I'd rather not. The member is named ConstructionTrait, and pulling in a type with the same name could create new clashes inside this nested class. The explicit qualifier keeps the fix local. The JSON attributes and the getter body stay as they are, so serialized data is unaffected. The test that matters is a successful build. It's also worth loading an existing save to confirm constructionTrait still deserializes.